On a fresh setup with no stored settings, the default lesson number is "1". Lessons elsewhere are keyed by two-digit strings such as "01", so the default does not match lesson one. The default should be "01", and the settings test should expect it.

Today the defaults table in the settings class maps ERegistryParameters.LessonNumber to the string "1". The progress queries name lessons as two-digit strings: GetLessonProgressMode is called with "01" and "02", and results are counted per lesson. A lookup keyed on "1" would probably find no progress and no OK results for lesson one. I'll change the default to "01" rather than pad the number wherever it is read. The comment in this test says CSubject unboxes LessonNumber as a string, so a value that is already padded keeps that contract. Padding at each read site would scatter the fix.

The default test asserts the value with Assert.Equal<object>, so it compares both type and content. I'll update it to expect "01" and keep it a string. Subject stays 1 as an int, and the progress type stays LINE. Other readers that might build or compare lesson numbers unpadded still need a look.